The two cell-text accessors on the sheet have their names the wrong way round: the one named for formatted text and the one named for plain text each do the other's job. Callers are misled about what they get back. The names should match the behaviour, and existing results must not change.

Right now the database-style criteria code reads column headings with GetCellFormattedText. It uses them in two places: when matching condition.Title against the heading row at startRow, and when building the conditions list, where a heading equal to "" is skipped. The sheet's accessors are named the opposite way to what they do. Probably the body these callers reach returns the cell's plain text, which is what heading matching wants, even though the call site says "formatted". I am not changing either body. I am swapping the two method names so each name describes its body.

Because the names swap, every caller has to switch to the other name to keep reaching the same code. Here that means the heading lookups become GetCellText. Other callers across the project need the same treatment, and I still need to check each one so none silently starts reading the other variant. A test should pin down that criteria matching gives the same result before and after. The most useful case is a heading cell whose displayed form differs from its underlying text, because that is where calling the wrong accessor would show.